Log severity names are used inconsistently across the code base, with several names standing for the same level. The levels should be reduced to one consistent set, so that failures of the background mail-sending and returned-mail checks are logged at the critical level like everything else.

In both background catch blocks, the one for the sendMails task and the one for checkReturnedMails, the code logs the exception at MMLogLevel.Fatal. It then records ex.Message on the matching background state (Mailing or Imap) and resets IsRunning so that later runs are not blocked. The level set is being cleaned up elsewhere too: Warn becomes Warning, Trace becomes Debug, and Log and Information become Info. So Fatal most likely maps to Critical, and I switch both calls to that. I do not keep Fatal as an alias, because two names for one severity is the inconsistency this cleanup is meant to remove.

Only the level changes. AddError and the IsRunning = false reset stay as they are. I still need to search the whole project for any remaining old level names, and to check the enum definition and any sink or filter that maps level names. A test should make each background task throw and then assert three things: the entry is logged at Critical, the error is recorded, and IsRunning is false.